Clean up a few spots where a value goes into a local variable only to be returned or checked on the very next line. This affects the retry helper and the re-login step in the main window. The extra temporaries add noise without adding clarity. Behavior must stay exactly the same.

In the retry helper, the awaited result of action(timeoutCts.Token) goes into result and is returned right away. In the re-login path, LoginComToken's result goes into token, and the next line turns null into an InvalidOperationException with the message "Usuário não autenticado". Neither temporary is used again, so each assignment can collapse into its return or its null-coalescing throw. This matches the same cleanup in ConfiguracaoView's Loaded handler and in the countLogs endpoint.

The risk to check is exception flow. Returning the await expression inside the try still lets the OperationCanceledException filter in the retry loop see cancellations, because the await still happens inside the try. On the login side, await binds tighter than ??, so the awaited user object is what gets null-checked, not the task. After that, usuarioLogado.token is passed to SetToken as before. No new tests are needed, though existing ones covering timeout retries and a null login result should still pass.